The persistence and disposal code in the policy component uses explicit casts that the compiler does not need. They clutter the code and can hide type mismatches if the interfaces change. Remove them so the types are checked at compile time and the code reads clearly, with no change in behaviour.

The save path builds an IBulkDelete and an IBulkInsert through qb. It casts them to IDelete and IInsert before handing them to dbManager.Delete and dbManager.Insert. Dispose casts dbMgrFactory_ to IDisposable before calling Dispose. Since other files stay untouched, these casts probably add nothing: the bulk interfaces likely derive from IDelete and IInsert, or dbManager has matching overloads, and dbMgrFactory_'s declared type probably exposes Dispose already. Still, I need to confirm that before dropping them. If an IBulkDelete overload exists, overload resolution could pick a different method than the cast did. I also need to check that the factory does not implement Dispose explicitly only on IDisposable.

I am only dropping the casts. The delete-before-insert ordering noted in the comment stays as it is. If a test exists, it should confirm that saving with both edited and new items still deletes first, then inserts, and that the rows end up correct.